When a wind event such as tapping a main-city building reaches Lua, a script cannot read the payload's fields. The same is true of the packet payload in a net-reply handler. Lua handlers should be able to read fields like the event's type and id, or the role name in a login reply.

Today the test for tapping a city building only checks the C#-side WindListener. It confirms that one CLICK_MAIN_CITY arrives with a CityBuildInfo value. Nothing proves that a Lua callback registered through clientMinaApp's SetWindEventCall receives the event and can use its data. The payload Lua gets is probably a LitJson.JsonData, and that type seems to have no binding yet, so a script holds an opaque object. I plan to expose JsonData to Lua with a ToJson method. A script can then decode the text with cjson instead of needing a per-field wrapper for every payload shape. That binding also has to be registered with the Lua state, which still needs a look.

In the test I add clientMinaApp to GameManager and run one frame so that its Start registers the handlers. Then I set a wind callback in Lua that decodes the payload and stores the event id, type and id in a Lua global. After the tap on "bingying", I assert that the global reads "CLICK_MAIN_CITY 2 201". I keep the C#-side assertions as they are. The login test gets the same kind of check: it decodes the packet for event 3 and expects the role name "Commander".